This uniformity-compensation code is littered with casts that do nothing, such as `(double)` on values already divided by a double literal or multiplied by a double factor, and `(byte)` on a constant that already fits. One table-building method also declares loop variables `i` and `j` that it never uses. The compiler and IDE flag these, which buries useful warnings and makes the arithmetic harder to read. I'd like the noise removed so the math reads plainly. Every computed grid size, gain, target coordinate and table byte must stay exactly the same.

The file computes node grid sizes, scales per-node gains for the lower gray levels, derives target XYZ coordinates from a user-specified luminance, and pads a byte table so it never contains zeros. In several of these places the code wraps an operand in an explicit cast that the language already applies. `(int)Math.Ceiling((double)H / 64.0)` casts H even though dividing by `64.0` already promotes it to double. The gain scaling line casts `CT_Gain[color]` to double before multiplying by `factor`, which is itself a double built from `63 / 255.0` or similar. `u8Tab[iU8Index] = (byte)128` casts a constant that C# converts to byte implicitly because it is in range. One method also declares `int j, i, n;` but only uses `n`. Its inner loop declares its own `m`.

The aim is to leave behaviour unchanged. Each cast removal has to keep the operation in the same numeric domain. For the grid size, `H / 64.0` is still a floating-point division, so the ceiling and the `+ 1` give the same counts, for example 61 for 3840 as the comment says. For the gain scaling, an int times a double is still computed as a double and then truncated by the outer `(int)`, so the scaled gains stay the same. The byte constant 128 lands in the table as the same value either way.

The luminance lines need the most care. `x = (double)y / W255Center.sy * W255Center.sx` is only safe to simplify if `y` is already floating point, or if `sy` is. `y` is assigned from `pUser_Specified_Lum` and then stored into `TCord.Y`, which sits beside the double `x` and `z`, so `y` is probably a double. Before dropping the cast I still need to confirm the declared types of `y` and of `sy`. If both turned out to be integers, removing the cast would silently switch to integer division and corrupt the target coordinates. In that case the cast must stay. The same check applies to both copies of this block.

I considered reworking the duplicated blocks into shared helpers, because the gain scaling and the luminance target code each appear twice. That would be a larger refactor with its own risk, though. This pass is meant to touch only the redundant syntax. For the unused locals I remove `j` and `i` and keep `n`. If anything in the method still referred to them the build would fail, so the compiler confirms the removal.

No other file should need to change. A test should fix the observable numbers: grid node counts for a few H and V values, including exact multiples of 64 and a non-multiple. It should also check scaled gains for each `gnum` from a known base gain, and X and Z derived from a chosen luminance and a known `W255Center`, including a fractional ratio where integer division would differ. Finally, an all-zero table should come back filled with 128. Running these before and after should give identical results.